The LNG pumping component picks its fallback adapter in two places, so the rule for when the default applies is duplicated and could drift apart. Keep the default-adapter behaviour exactly as it is, but have it decided in one place, with its explanation there.

Right now `LoadDefaults` checks whether `_Adapter` is null, assigns a new `DefaultLngPumpingAdapter` if so, and then calls `CalculateLngPumping`. That method runs the same null check and assignment itself. So the check in `LoadDefaults` is redundant: by the time the calculation runs, the adapter is already set. The only thing that copy adds is its comment, which explains that a component built with only a display name gets the default adapter on its first calculation, and that an adapter passed to the constructor is kept.

I am keeping the check inside `CalculateLngPumping` rather than the one in `LoadDefaults`. Every calculation path goes through that method, so it covers callers that never reach `LoadDefaults`. I am moving the comment onto that check. `LoadDefaults` then just triggers the calculation. Behaviour should not change. A test should confirm that a component built with only a display name calculates with the default adapter, and that one built with its own adapter keeps it.